The cursor tinting routine in CursorData works, but its pixel loop is confusing. The variable counting columns is called y and the one counting rows is called x, and a comment is needed to explain this. I want the loop to read naturally without changing what the tinted texture looks like.

The method makes a readable copy of the texture with Object.Instantiate. It then walks every pixel, multiplies the original color by the tint color, and writes the result back with SetPixel. The outer variable, named y, runs from 0 to newTexture.width. The inner one, named x, runs to newTexture.height. Both GetPixel and SetPixel receive (y, x). So the addressing is in fact correct: column first, row second, each within its proper bound. The only problem is the swapped names, which the comment exists to excuse. That is a trap for the next person who edits the loop.

I will rename the variables so x runs over width and y runs over height, pass (x, y) to GetPixel and SetPixel, and drop the comment. I keep the outer loop over width to leave the traversal order as it is, although the order does not matter for a per-pixel multiply. The output must stay identical. A test should tint a non-square texture and check that every pixel equals color times the original. A non-square texture is the case that would expose any slip in the bounds or the argument order.